The font enum member used for the menu title is misspelled as CharletComprimeColonge. It should match the real font name, Chalet Comprime Cologne, because the misspelling is confusing and makes the font hard to find. The rename also touches other files, and every use has to be updated so the project still builds.

The menu title in this constructor is a ResText that uses Common.EFont.CharletComprimeColonge, right-aligned at (1885, 745). The spelling of that member is wrong. The typeface is Chalet Comprime Cologne, so anyone searching for it by its real name won't find the member. I want to rename the enum value to ChaletComprimeCologne. A second, correctly spelled alias next to the old name would leave two names for one font, so I'd rather not add one.

Renaming an enum member breaks every reference to it, so I'll probably find several call sites across the project, and the Common definition itself has to change. Here the fix only touches the title's font argument; the text, position, scale and colour stay the same. This should only be a rename, so the member's underlying numeric value must not change. Otherwise the game would draw a different font. A build that compiles is the main check. A quick look at the rendered title should confirm it still uses the same typeface.